The button control's code is cluttered with explicit casts that do nothing: casting itself to object before comparing against the element under the mouse, and casting the integer icon, caption and glyph spacings to double before building margins. Similar noise runs through several other controls and helpers. It makes simple lines harder to read and review and hides the real logic. I want these redundant casts gone so the code reads plainly, with behaviour exactly as it is now: the same margins for every spacing and orientation, and the same unchecking rule when the pointer is off the button.

In this control, the handler that unchecks the button compares `(object)this` with `Mouse.DirectlyOver` and also checks whether the element under the pointer is a descendant via `IsAncestorOf`. Both sides are reference types, so the comparison is already a reference comparison without the object cast, unless the control's class overloads equality, which probably it does not and I should confirm. The spacing properties are ints and `Thickness` takes doubles; the `(double)` casts just spell out the implicit int-to-double widening, which is exact for any int, so the margins come out identical.

I'm only dropping casts, not restructuring. The comments about ordering (orientation must be set before spacing because `SetOrientation` does not recompute margins) stay true, since that logic is untouched. Tempting as it is to fix that ordering quirk while here, it would change behaviour and doesn't belong in a cleanup. The same sweep applies in other files: casts on null arguments, on `GetMainWindow()`, on `Items` for its count, and on values assigned to `Icon` and `Header`. Where a null cast picks between overloads, removing it could make a call ambiguous or bind differently, so I probably keep those casts when a call has several candidate overloads and rely on the build to flag any ambiguity.

A test should pin down the observable results: horizontal caption spacing 4 gives margin (4, 2, 4, 2), vertical puts the spacing only on top with 2 on the sides, glyph spacing 5 gives (2, 0, 5, 0), and icon spacing lands on the left or top depending on orientation. It should also check that releasing with the pointer over the button or its caption or glyph leaves the check state to the click, while releasing elsewhere unchecks it.